The tutorial tests cover a resumed first build but not the very start of the game. Nothing checks that a brand-new player (level 1, tutorial stage 0) starts in the scripted first fight, can win it by following the tutorial's arrows and dialogs, leave for the starmap and go home. Nothing checks that doing so saves the next tutorial stage and raises no errors. A newcomer's first minutes are the most fragile path in the game, and a break there loses players. A test should play through that path as a real player would and check that it ends in the home build scene.

The existing tutorial tests start from the default player answer, which has level 5 and tutorial stage 4. They begin the tutorial mid-way, for example resuming the first build. I can reuse the same harness for a newcomer. I wrap the getPlayer answer with World.WithAnswer and rewrite "level": 5 to "level": 1 and "tutorialStage": 4 to "tutorialStage": 0. After World.Reset and LoadedGame.Load, the game should put the player straight into Scene.FIGHT, and that is my first assertion.

The fight is scripted: a dialog talks, an arrow points at an enemy room, the player taps it, and so on. Writing a fixed sequence of steps would tie the test to exact timings. Instead I write a small "player" step function and call it from World.RunUntil until the server receives "GET /client/setTutorialState?stage=1", with a 60-second budget. Each call makes one move, in this order. If the dialog is open, click it on. If a room of the enemy ship carries a TutoArrowTwean in its floater and the world input has a TutoClickListener, tap that room's screen point. If the end-game panel's go-to-starmap button is live, tap it. Once the starmap has finished loading, click the location whose floater holds the arrow. The function always returns false, so the RunUntil condition really depends only on the saved stage.

Tapping goes through a helper that builds a PointerEventData at a position. It calls every IPointerDownHandler, then every IPointerUpHandler, then every IPointerClickHandler on the target. This way the TutoClickListener and any buttons see a full press as the real input path would deliver it. The room's screen position comes from CameraControl's camera WorldToScreenPoint of the room centre. For that to work, the fight camera needs real scene parameters. The LoadedGame setup has to gain FIGHT, STARMAP and the other scenes in its camera config. It also needs the debug canvas pieces the game now touches, such as OnlyInDebug and the counters. Otherwise the first fight probably fails for setup reasons rather than game reasons.

Edge cases include the dialog reappearing between taps and the starmap still loading when the fight is left; the loading check guards the latter. The search for the arrowed location is null-tolerant. I also listen on Application.logMessageReceived and collect errors and exceptions, because a tutorial can limp on past a logged exception and still reach the stage save.

The test then pins down four things. No errors were logged. FightController.Instance.Victory is true. The current scene is Scene.BUILD. PlayerDataManager's TutorialState is TutorialController.TutorialState.FIRST_BUILD.